The app can already sign in, refresh projects and plots, send plot comments and post get orders to the server, but it cannot do anything with applications. A user needs to fetch the applications for their harbour houses, enter how many units they are receiving on a line, and submit the application for review. The server should then record the received quantity, and the app should show the application as posted. This closes a gap in the field workflow.

The end-to-end test already starts a real backend from example-data.json and signs in. It refreshes projects and plots, sends a comment, and posts a get order. That last step works through the app's main replicator and the normal-priority message queue. After the queue is flushed, the local repository holds the server's answer, such as the purchase order number and the Released status. Applications have no such path today. The app cannot pull them into a local repository, and it cannot send an edited application back to the server.

I want applications to follow the same pattern as get orders rather than having the screen call HTTP directly. The user edits things locally. The edits are marked with ModificationStatus.Modified, and the posting goes through the queued replicator so it can survive being offline. So I need a pull for the applications of the given harbour houses, repositories for applications and their lines, and a post operation that queues a message. When that message succeeds, the local status becomes Posted. The line's QuantityToReceive has to map to what the server stores as QuantityReceived. The backend probably needs an application endpoint that accepts this, which I still need to check. I also need to decide what happens to lines that are not modified. Probably only modified lines should be sent.

I'll extend the existing test rather than add a new one, and rename it to mention applications. The test relies on the example data holding exactly one application with one line. It sets the quantity to 4, sets the status to InReview, posts, and flushes the queue. It then asserts two things: the local status is Posted, and the server's JSON for that application contains "QuantityReceived":4.